The slip number in our error messages is garbage. When a slip fails validation, or a line has a bad quantity, the text we return in donen_bilgi_hata and the quantity warning in donene_satir_hatasi shows the .NET type name of the COM object in place of the slip's NUMBER value. Users need the actual field value in those messages so they can match them up in Logo. Tests should be able to check the exact message text.

Today belgenumarasi is built with FieldByName("NUMBER").ToString(), which calls ToString on the field object itself rather than on its value. The validation loop is worse. It concatenates dataobje straight into the string, so "Hata : " is followed by the object's type text. Neither place reads the NUMBER value at all. The same two mistakes, with fisno_mustpost and dtSlip, sit in the sibling slip routine, so I'm fixing both files the same way.

The fix is to read .Value on the NUMBER field in both spots. I'm not moving the read to after Post. The comment already says the quantity warning takes whatever NUMBER holds before posting, and on a new slip that is "~". The failed-validation path never gets a real number anyway. So I'm keeping the timing and only updating the comment to name "~".

One risk: .Value.ToString() throws if Value is null. The string concatenation in the error loop does not. It's probably fine since NUMBER is set to "~" beforehand, but I should confirm that.

The tests should switch from Contains to exact Equal. The quantity warning should read "~  Nolu Fişte Malzeme Miktarı Hatalı Ürün Var.Logodan Kontrol Ediniz!". The empty-lines failure should read "Hata : ~ Nolu <date> Tarihli Fis Eklenemedi.Hata Detayı =Satir yok …", and both routines should produce the same string.